The tag index is broken in three ways. The tags screen does not show the list that is built, because the list is saved under a different settings key than the one the screen reads. A blank header appears between "f" and "g". Tags that start with "0" appear in no section. The index should list headers "a" through "z", each followed by that letter's tags and their video counts. After "z" it should have one blank header holding every tag that starts with "." or any digit from 0 to 9.

`Helper.getAllTags` builds `lstFinalTags` by splitting `stringWords` on ';'. That string has a doubled ';' after "f", so `arWords` holds an empty string. The loop then adds a header with an empty `BoxChar` and no tags after "f". The final section, `tagsQuery2`, matches a leading "." or the digits 1 to 9 but never "0". The result is also stored under "tagsList", while the tags screen reads "TagList", so the screen never sees it.

I'll drop the extra ';' from `stringWords` rather than filter out empty words in the loop, because the empty entry is simply a typo. I'll add "0" to the `tagsQuery2` condition, switch the settings key to "TagList", and correct the summary comment to match. The app-level test currently only checks that the tags list is non-empty. I'll tighten it to expect a real row, "wp7 (3)".

The new helper test should seed "channel9List" with videos whose tags include mixed case ("Xna", "azure"), a blank entry, a trailing ';', a name with a space, and tags starting with ".", "0" and "3". It then calls `getAllTags` and reads "TagList". It should pin three things. First, the headers with a non-zero `BoxSize` are exactly "a" to "z" followed by "". Second, the list opens with "a", "azure (1)", "b". Third, everything from "w" onward is "w", "WindowsPhone (1)", "wp7 (2)", "x", "Xna (1)", "y", "z", "", ".NET (1)", "0day (1)", "3D (1)". That shows blank tags are dropped, "wp7" is counted twice, and the space in "Windows Phone" is probably stripped by the existing tag parsing.